On the item sheet, a requirement's "project impact of not doing" field shows the wrong stored value instead of its own column's value. Users who record what happens if a requirement is dropped cannot see or edit it correctly, so the field should show exactly what is saved.

When the requirement field set loads a row, each field is filled from a property of that row. Field_ProjectImpactOfNotDoing reads inRow.BBBABBAB3345. The property names are opaque, so it is easy to bind a field to the wrong one. Field_ProjectImpactOfDoing reads BBBABBBA3344, and the not-doing field should read the property for the ProjectImpactOfNotDoing column, which is probably BBBABBBB3343. I will check that against the row type before relying on it. The fix is to point that one FillData call at the right property. Nothing else in the load sequence needs to change.

A theory test should insert a tRequirement row with a known ProjectImpactOfNotDoing value, such as "Late delivery". It should open the item in an ItemSheet and assert that the enabled Field_ProjectImpactOfNotDoing text box shows that value. The use case sheet's Field_ToBe is not loaded at all, which is the same kind of fault, so it should be covered in the same test.